SelectedObject keeps its baseline-selection context in two generic slots, contextObject_0 and contextObject_1. Every place that fills or reads them has to remember that the first holds the owning DisplayedCurve and the second holds the DetectorData. That is easy to get backwards and hard to review in the baseline-moving and baseline-merging code. The slots should carry names that say what they hold, so the selection code reads clearly. Behaviour must not change.

When a peak's left or right baseline path is hit, DisplayedCurve creates a SelectedObject. It puts itself in contextObject_0 and the detector data in contextObject_1. It does this in the hit-test and in the several MoveBaseLine branches that re-add neighbouring peaks. DetectorCurvePictureBox then reads these back. It casts contextObject_1 to DetectorData to check whether two selected baselines belong to the same detector. It casts contextObject_0 to DisplayedCurve to call MoveBaseLine while stepping through selectedObjectList. The meaning of each slot lives only in these paired reads and writes.

I'll rename the two fields to displayedCurve and detectorData. I'll keep them typed as object, so the existing casts and every assignment site stay valid without touching constructors or other users. Changing them to strong types would be tidier but could break callers that store something else. I haven't checked all of them, so that waits. contextObject_2 stays as it is. The rename has to reach every writer in DisplayedCurve and both readers here, or the build breaks. That at least makes a missed site loud, not a silent swap. Any other readers of contextObject_0 or contextObject_1 elsewhere in the project still need a look. A test should select two baselines on the same detector and confirm they merge. It should also drag a baseline and confirm MoveBaseLine is still called on the right curve.